The title-screen code in Staff_ButtonCtrl and similar setup code in related scripts has leftover clutter. There is an oddly named loop variable declared outside its loop, redundant parentheses, unused locals and needless numeric conversions. This makes the code harder to read. Tidy it up without changing what the screens display.

In Staff_ButtonCtrl the background fill declares `int i_` ahead of the loops and reuses it as the inner index when calling `mainBGP.SetChip`. Nothing reads it after the loops, so it can become an ordinary `int i` scoped to the inner `for`. The outer `j` already works that way. The row expression `(stageHeight - 1) - j % stageHeight + 1` and the column `i * 3 + 1` stay exactly as they are, so the tiles drawn do not change.

The same cleanup applies elsewhere. Over_ButtonCtrl has doubled parentheses around "Fade_Gray". It also parses `stageWidth`/`stageHeight` but passes fixed sizes to `ChangeScr`, so those locals probably go unused and can be dropped. Game_StageInit wraps the integer `stage % 8` in `Mathf.CeilToInt`, which has no effect on an int. Plain parentheses build the same "Stages/f" and "Stages/o" paths. A quick check should confirm that the title background and stage loading look the same as before.